When the speaker is turned off during a call on Android, the app picks whatever audio device comes first in the available list. That first device can be the speakerphone itself, so audio keeps playing through the speaker. Turning the speaker off should route audio to a non-speaker device such as the earpiece or a headset.

In the branch that disables the speaker, the code takes audioDevices[0] and assumes it is the earpiece. AudioSwitch does not promise that order, so the first entry may well be the Speakerphone device, and "speaker off" then selects the speaker again. The indexer also throws if the list is empty. I want to choose the first device that is not an AudioDevice.Speakerphone, using FirstOrDefault, which means adding using System.Linq. Selecting by type is better than relying on list position, and it also lets a wired or Bluetooth headset win when one comes before the earpiece.

One edge case: if the speaker is the only device, FirstOrDefault returns null and SelectDevice gets null. I still need to check how AudioSwitch handles that, and probably guard against it. The same bug exists in the other Twilio audio code, which also picks by index and uses First for the speaker, so I am fixing both together. A test should cover a list with Speakerphone first and check that the earpiece is selected.